When an InputDeviceMonitor is disposed, the udev monitor handle and the native buffers used for select polling are never freed. Only the udev context is released. Each monitor that is created and torn down leaks native resources. Disposal should release all of them, on both the explicit and finalizer paths where that is appropriate.

Dispose2 returns early when the disposed flag is set. Otherwise it disposes device entries only when disposing is true, then calls StopThread(true) so the poll thread has exited, then releases udevContext through UdevBackendRouter.ReleaseHandle. Nothing frees udevMonitor, readFdSet or timeoutBuffer. The monitor handle is a raw IntPtr, so I release it on both paths, guarded by a check for IntPtr.Zero. I do it after the thread stops and before the context, because the monitor probably depends on the context. readFdSet and timeoutBuffer are managed wrappers. Like the device entries, they should be disposed only when disposing is true, since their own finalizers handle the other case. A null check on readFdSet covers a constructor that failed partway. I assume timeoutBuffer is always allocated together with readFdSet, and that should be confirmed.

I also update the doc comment. A test should check that disposing calls ReleaseMonitor once, before ReleaseHandle, and that a second Dispose does nothing.